In the MPR layout, the two side panes do not show the slices that the axial pane's hairlines point at. Moving the vertical hairline (an x position) should bring up the slice through that x, running along y. Moving the horizontal hairline (a y position) should bring up the slice through that y, running along x. Today each pane cuts along the other axis, so the picture doesn't match the crosshair. The frame count a pane steps through can also disagree with the number of slices it really has. A structure seen at the crosshair on the axial image should appear in both side panes, at the matching place.

In the library's frame extraction, SliceType.Coronal builds a frame of iFrameSizeX by iNumberOfImages. That means it holds one y row fixed and runs along x. SliceType.Sagittal builds iFrameSizeY by iNumberOfImages, holding one x. The viewer wires things the other way. The axial pane's VerticalHairlinesMoved (x) drives the pane MPRView calls sagittalView, which steps over the x positions (24 in a 24-wide volume). HorizontalHairlinesMoved (y) drives coronalView, whose slices the viewer counts over the Height. So each pane asks for a slice along the wrong axis. That is why the pictures miss the crosshair and why a frame number valid for one pane's count can run past the other axis.

I could rewire the panes or rename them. But the viewer's counting and hairline wiring already agree with each other, so the smaller fix is to swap what the two slice types extract. Sagittal gets the X-by-images frame that keeps one y. Coronal gets the Y-by-images frame that keeps one x, read along y mirrored so it displays the right way up. The existing study-file test then has to change. The coronal check should compare coronal[y, z] to Voxel(1, NY - 1 - y, z), and the sagittal check should compare sagittal[x, z] to Voxel(x, 3, z).

For a view-level test, I need a volume where position matters. A rod along z at x 5, y 13 in a 24 by 20 by 12 volume works, written uncompressed through TestStudy.WriteVolume. So the Open helper should take an optional path. After firing both hairline delegates, the pane cut at x must be 20 by 12 and show the rod at row 20 - 1 - 13. The pane cut at y must be 24 by 12 and show it at column 5. Setting the x-driven pane to its last frame, 23, must still give a valid picture, which pins the frame count to the x extent.